Every UI-touching test currently wraps its body in UiThread.Run, so each test is marshalled onto a shared UI thread by hand. The wrapping is repetitive and easy to forget in new tests, and it hides the real test logic behind a lambda. Test bodies should be plain methods that still run correctly against WinForms and DevExpress controls, with no per-test wrapping.

Today each layout test (saving and restoring a layout, offering a global layout to other groups, duplicating/renaming/deleting from the menu) is an expression-bodied method that passes its whole body to UiThread.Run. The same pattern repeats across the reconcile, dialog, filter, flag, start-window and history tests, and the grid tests' OnUiThread helper nests its MessageBoxWatcher inside UiThread.Run too. The explicit hop exists because controls like OpenTransTab need an STA thread with a message loop, but doing it per test is boilerplate, and any new test that forgets it probably fails in a confusing way.

I'm dropping the wrapper everywhere and turning each test back into an ordinary block-bodied method, so the work of getting onto a suitable thread has to happen once, centrally. That part lives outside these test files and still needs a look: something in the test setup must make the test runner itself execute these tests on an STA thread that can pump messages. Otherwise the bodies here would touch controls from the wrong thread. Calls like tab.WaitIdle and Application.DoEvents stay as they are and still have to behave on that thread. OnUiThread keeps its name and its contract of returning the message-box texts, only without the extra marshalling. Running the existing tests unchanged in behaviour is the check: the layout items, database counts and message texts must come out the same as before.